Each void wrapper in YesNoDialog (Trigger, the constructor, Show, Reset, Configure, initUI, Flush and close) stores the pointer returned by il2cpp_runtime_invoke in a local that is never read. The native methods return void, so the value has no meaning. The unused locals add compiler warnings and noise, and they suggest to readers that a result matters. The same pattern appears in sibling wrapper classes such as ScrollRectClick and ScrollPanel3. The goal is for these wrappers to discard the invoke result cleanly. Invocation, argument passing and exception rethrowing should behave exactly as before.

Every wrapper method in YesNoDialog has the same steps. It sets up an exc pointer, calls il2cpp_runtime_invoke on either a cached MethodInfo pointer or a pointer resolved through il2cpp_object_get_virtual_method, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). Trigger, the constructor, Show, Configure and initUI use the cached pointer. Reset, Flush and close go through the virtual lookup. In each case the invoke result goes into a local named intPtr that nothing reads. For Configure, the existing comment already says the return value is unused because the native method returns void.

The problem is clutter, not wrong behaviour. The compiler probably warns about each assigned-but-unused local. A reader has to check every method to confirm the value really is ignored. I want to remove that doubt in every place it appears.

The simplest fix is to call il2cpp_runtime_invoke as a plain expression statement. I considered assigning to a discard (`_ =`), which would mark the intent explicitly. But a bare call is already idiomatic C# for a result you don't need, and it matches how the surrounding calls are written. Il2CppObjectBaseToPtrNotNull(this) sits on its own line before the invoke with its result also unused, so dropping the assignment keeps the style consistent. I am not restructuring the calls, and I am not folding the exception check into a helper. Either would touch more behaviour than this cleanup needs.

There are a few details to keep intact. Removing the assignment must not remove the call: the native method still has to run, and it still has to run before RaiseExceptionIfNecessary reads exc. The constructor is the subtle case. Its chained this(...) call allocates the native object first, and the invoke then runs the native _ctor, so that ordering must stay as it is. The virtual-dispatch methods keep il2cpp_object_get_virtual_method, so native subclass overrides of Reset, Flush and close still win. Trigger and the other cached-pointer calls keep skipping the vtable, as the Trigger and Show comments describe. Configure still fills its four-entry argument array before the invoke. The comments about exception rethrowing stay accurate. The Configure comment about the unused return value is now even more plainly true.

The same pattern appears in other wrapper classes. ScrollRectClick's OnBeginDrag, OnEndDrag and constructor store the result in intPtr. ScrollPanel3's init, refreshList, close, constructor and Tick store it in returnValue. A wrapper in the Il2Cpp namespace stores it in intPtr3 in methods like bnv, bnw, bcd, bnx, boa and bob. I'll apply the same edit there so the generated wrappers stay uniform. Further wrappers elsewhere in the project probably follow the same shape and still need a look. Any wrapper for a non-void method must keep its result, because those unbox or wrap the returned pointer, so I'll only touch void-returning methods.

For tests, the behaviour to pin down is that each wrapper still invokes the native method exactly once. A native exception raised through exc must still surface as a managed Il2CppException. Virtual methods must still dispatch to a native override when one exists. The constructor must still produce a usable object whose native constructor has run. Beyond that, a clean build with no unused-variable warnings from these files is a cheap, direct check.